Two problems exist in the FREngine IValidationParams wrapper. First, the copy constructor allocates native memory and registers the instance before it checks that its argument is null, so passing null throws but leaks memory and leaves a stale map entry. Second, vtable setup races when several instances are created concurrently on different threads. Both should be fixed so construction is leak-free and thread-safe.

Right now the private protected copy constructor IValidationParams(IValidationParams _0) calls Marshal.AllocHGlobal, sets __ownsNativeInstance and writes this into NativeToManagedMap before it tests _0 for null. When the ArgumentNullException fires, the allocated block is never freed and the map holds an entry for a half-built object. Moving the null check to the very top fixes this, because nothing has been done yet when it throws. The exception type and message stay the same.

SetupVTables builds the shared static tables lazily. It checks _Thunks == null, then fills _Thunks and __ManagedVTables, and finally patches slot 0 of the instance. Two threads can both see null, build the tables twice, or read a table that is only partly filled. I'll wrap the whole block from the _Thunks check through the slot-0 write in a lock on a new static readonly object. The early return that comes before it stays outside the lock. Locking is simpler than double-checked publication, because both arrays have to appear together, and the cost is paid once per construction, which is fine. Tests should cover two things: a null argument throws and leaves no map entry, and parallel construction produces one consistent set of tables.